The image-loading helper in this form is named loadImageEN, which suggests it only handles English assets, though it is simply the general loader for every step's image. The name misleads anyone reading or extending the code, for example when adding other languages. The helper should have a neutral, language-agnostic name. The small screen-size helper should also be tidied. Behaviour must stay exactly the same.

Today the step switch maps steps 1 through 10 to image IDs "1" to "5", "6a", "6b", and "7" to "9", and each branch calls loadImageEN. That helper returns a Bitmap, starting from null and wrapping the load in a try. Nothing in its call sites hints at language-specific behaviour. The EN suffix implies a language split that the code does not express, so it is a naming problem, not a logic problem. I will rename it to loadImage and update all ten call sites in the switch. I am not adding a language parameter or splitting the loader, because nothing here calls for it yet and that would be speculative. I also still need to check the body of the loader to be sure it does not build an English-specific path. If it does, the new name would be just as misleading in the opposite direction.

While I am in this area, getScreenSize assigns Screen.GetWorkingArea(this) to a local and then returns it. I will return the call directly; the result is identical. Since the method is private, other files are probably unaffected, but I will search the project for loadImageEN to confirm that no other reference breaks the build. A test, if any, should only confirm that each step still shows the same image ID and the working area is unchanged. Compiling cleanly is the main check.